When storage fills up or a downloaded pack can't be unpacked during the first resource pack update, the flow does not stop cleanly. A pack that failed to save is still marked as downloaded and queued for unpacking. Unpacking errors try to show the disk-full box from a background thread, where engine calls aren't allowed. Both cases should stop the update at the disk-full box instead. Nothing should be marked downloaded or complete, and the game should not start. A stalled download that times out should also release its request before retrying.

Today, when a pack finishes downloading, the finish handler in downLoadAssets writes the bytes through ReplaceLocalRes to the "CompressTemp" file and ignores whether that write worked. It then always creates the "_DownLoadComplete" marker and pushes the entry onto compressBytes1 or compressBytes2. On a full disk, a pack with no usable temp file is therefore recorded as done. A later run would trust that marker. I'll make the handler check the result of ReplaceLocalRes. I believe it already reports success as a bool, but that needs a look. On failure the handler should still dispose mCurWWW, then return before writing the marker or queueing anything. The disk-full handling presumably happens inside the save path already, and the flow should just stay paused there.

The unpacking side has a different problem. The two worker loops Peek an entry, decompress it, and on any exception call DiskFullOper() directly from the worker thread. DiskFullOper drives UI, and engine APIs must be called on the main thread. I could marshal the call through some dispatcher, but the class already has a per-frame Update. A volatile bool is enough: the worker sets it and moves on, and Update checks it first, calls DiskFullOper and returns. That skips the completion check on mDownLoadComplete and empty queues, so the flow can't finish and start the client after a failed unpack. Update will call DiskFullOper every frame while the flag is set. mDiskFullOperHandle probably keeps the box from being rebuilt each time, but I should confirm that.

The queues themselves are touched from both sides. The main thread Enqueues and reads Count in the download handler and in Update. The workers Peek and Dequeue. A plain Queue isn't safe for that. I'll lock on each queue object around Enqueue, Peek and Dequeue. The Count reads that choose which queue gets the next item stay unlocked. At worst a stale count sends an item to the busier queue, which only affects balancing. The worker still Dequeues after an error, so its loop keeps going and doesn't spin on the bad entry. Meanwhile the main thread holds the flow at the box.

In the per-frame wait for the current request, once mYieldReturnWWWWaitTimeDelta exceeds mWaitSingleBytesDownLoadLimit the code sets mNeedRetryDownLoad and drops its wait state. The stalled mCurWWW is never released. I'll Dispose it and null it there so the retry starts from a clean request. Any code that reads mCurWWW after a timeout has to tolerate null. I still need to check the retry path for that.

Edge cases: a save failure must leave no "_DownLoadComplete" for that pack. An unpack failure happens after the marker already exists, so only the overall completion file and the client start have to be prevented. Several workers may hit errors at once, and that is fine because the flag is only ever set to true.

The test should serve a pack and force each failure. For the save case, the pack's "CompressTemp" path is a symlink to /dev/full, so writes fail the way a full phone would. For the unpack case, the pack is valid LZMA data whose content is not a pack. Each case runs the flow until the box shows the disk-full string, Str(4500020), then waits a little. It then checks that no download marker exists when the save failed, that FirstABPackComplete.txt is absent, and that the client never started. Afterwards the test sets mBuildOBBFileExcute so the unpacking threads end as they would after a finished flow.